While the live view is running, the guiding error plot is fed from the centre of mass of everything inside the tracking box. It does not use the star that the view circles. Background light, a second star, or a box with no star at all still produce a point, so the plotted offset can disagree with what the user sees. The plot should show the offset from the slit centre, in arcseconds, of the detected star in the tracking box nearest the slit centre. A frame with no star in the box should add no point.

Today LiveTick runs BlobDetectFull only to pass the stars to the frame display. The error point comes from a separate call to CenterOfMassInRegion over the tracking box, which starts at the slit centre less half the box size, truncated to int. That weights every pixel in the box, so noise or a neighbouring star pulls the centre away from the circled star. An empty box still yields some centre, and so a point. I keep the blob list in a local and reuse it. I filter it to stars whose coordinates lie within half the box width and height of the slit centre, inclusive, take the one with the smallest squared distance to the centre, and add a point only when one exists. Reusing the detected stars is better than improving the centroid: the plot then agrees exactly with the ellipses drawn on the frame, and the "no star" case comes out naturally. The doc comment on LiveTick needs to say this.

The test builds a MainForm from the real config and camera. It finds the frame PlotView and the error plot's two LineSeries by control index and invokes the private LiveTick through reflection. It waits until an EllipseAnnotation appears, which means the DisplayTests WaitFor helper has to be internal rather than private. The test then converts the single plotted X and Y back to pixels through ArcSecPerPixel and the slit centre, and asserts that some ellipse sits at that spot. This pins down that the point is a circled star's offset, not a centroid. Next it moves the slit to a tiny box at the origin, ticks again, and checks that the series still holds exactly one point.

That second part depends on the simulated camera probably having no star near (0, 0), which I should confirm. The first part likewise assumes there is a star inside the configured box. The finally block shuts the camera down so the test does not leak the device.